Every config class's Write method casts its typed message arrays and nested messages to ProtoItem or ProtoItem[] before passing them to ProtoOutput.Write. These casts are noise, mix two styles ("as" and explicit casts), and hide type mismatches. Serialization should accept the typed fields directly, with unchanged output.

Right now each Write override, for example the ones writing Entries at field 4 and Rewards at field 13, passes arrays through "as ProtoItem[]" or "(ProtoItem[])". Single nested messages such as BalanceConstants or RewardForRating go through "(ProtoItem)". These casts are probably only there because the ProtoOutput.Write overloads take the base type. A cast array can also fail silently with "as" if the element type is wrong. Once ProtoOutput accepts any ProtoItem-derived array or message, probably through a generic overload that still needs checking, the casts can be dropped at every call site. That is better than rewriting each field by hand or keeping the casts for consistency.

The null guards stay the same, and so do the tag numbers and the "true" flag on the single-message writes. The same cleanup has to go through all the config classes. A test should serialize a config that has populated and null arrays and check that the bytes are identical to the output before the change.